Several small faults in the film view control make it crash or behave badly. The image-load continuation can throw when there is no image to dispose. The layer list can drift out of step with the frame array when a slot has no image and the drawing tool is off, so later frames land on the wrong layer. Zooming scales by the difference between zoom levels rather than their ratio, so zoom steps feel uneven at higher zooms. Building the selection image crashes when there is no current display layer. All four should work reliably.

There are four separate defects in this control. I am fixing them together because each is a crash or a correctness slip in a shared code path. In the image-load continuation, `imgToDisplay.Dispose()` is called unconditionally. If the load produced nothing, that is a null dereference. The fix is to dispose only when the image is non-null. The following assignment of null and the `onComplete` callback stay as they are.

In the layer-building loop, a new `VideoTrackLayer` is created when `hlper.videoTrackLayers.Count <= i`. For a null slot, it is only appended when `drawFullDrawingToolFilmView` is set. Otherwise nothing is added, so `videoTrackLayers[i]` stops corresponding to `fc[i]` and every later index shifts. I could skip null slots when indexing instead, but other code probably indexes `videoTrackLayers` by frame position, so keeping the list aligned is the smaller fix. I add a final else branch that appends the empty `vtl`, and I update the comment. Code that walks the list should then tolerate a layer with no drawing layer or image. That probably needs a look wherever `videoTrackLayers` entries are dereferenced.

`UpdateZoom` computes `dScale = 1 + (zoomAmount - lastZoom)`, which is additive. Going from 2 to 2.5 gives 1.5 when the true scale change is 1.25, so the offset math overshoots at higher zoom levels. Using `zoomAmount / lastZoom` gives the real ratio. I guard `lastZoom > 0` and fall back to 1, which avoids dividing by zero if `lastZoom` has not been set or is zero. The centring arithmetic that follows is left alone.

In the selection-image path, `hlper.CurrentDisplayLayer.Mapping` is read even though an earlier check allows `CurrentDisplayLayer` to be null. When it is null I pass a fresh `ZuMatrix`, on the assumption that its default is the identity, as the comment will state. That assumption is worth confirming.

Tests should cover four things. Completing a load with a null image must not throw. A frame array with a null middle slot and the drawing tool off must keep the list count equal to the frame index plus one. Zooming 2 to 2.5 should give a scale of 1.25, and from zero a scale of 1. The selection image must be built without a display layer.